The CryptoAPI utility code, and some nearby crypto helpers, contain small bits of redundant code. Some locals are set to null or to an invalid handle and then returned or overwritten at once. Some values get a cast or an unchecked conversion that adds nothing. This clutter makes the code harder to read and review, and it draws compiler and analyzer warnings. The wanted outcome is cleaner code that behaves exactly the same, with no change to return values, logging, handle handling or error paths.

In EncodeHexString and EncodeHexStringFromInt, a local `result` is declared as null and used only to return null when `sArray` is null. Returning null directly means the same thing, so I drop the local. In AddCrlToStore, `safeCrlContext` is first set to `SafeCrlContextHandle.InvalidHandle`, then overwritten by the result of `CAPISafe.CertCreateCRLContext` before anything reads it. I declare it where that call is made instead. The debug log that sits between the two statements only reads the store handle and `crl.Length`, so moving the declaration after it changes nothing. The null and IsInvalid check that follows stays as it is.

I am not touching the range logic. The comments warn that `start` must not exceed `end` because the uint subtraction would wrap. That check is outside this cleanup, and changing it here would turn a readability change into a behavioral one. The same goes for the error paths.

The related edits follow the same idea. A temporary `Bign_AvCSP` local is returned directly. The cast on `CreateElement` is dropped, since that call already returns an XmlElement. `CRYPT_VERIFYCONTEXT` is passed without `unchecked((uint)...)`, which only compiles if the constant already converts to the parameter type, probably because it is declared as uint. I still need to check that. No new tests are needed beyond the existing ones. It is still worth having tests that pin down that the hex encoders return null for a null array, and that a bad CRL still goes down the failure path in AddCrlToStore.